Field-strength parameters can only be built from magnitude objects, unlike what driver authors want: declaring them from plain strings for value, min, max and preset choices. Also, parsing user text into a field strength uses dBµV as the scratch default instead of a field-strength unit (dBµV/m).

Right now FieldStrengthParameter has a constructor that takes a FieldStrengthMagnitude value, min and max. Anyone declaring one has to build each magnitude by hand, and there is no way to pass predefined values. The same need applies to the other magnitude parameters: frequency, power, log magnitude, impedance and angle. I want each of them to gain a string-based overload that turns min and max into magnitudes only when they are non-null, and that forwards predefinedValues to the base DeviceParameter. That way the range subclasses such as FieldStrengthRange can offer defaulted string constructors. I am keeping the magnitude-based constructor so existing callers still compile.

While I'm in the file, the value setter parses into a scratch FieldStrengthMagnitude seeded with FieldStrengthUnit.dBuV. dBuV is a voltage unit, not a field-strength one. That scratch unit is probably what a unitless input falls back to, so it should be dBuVperm. A test should build the parameter from strings, with and without min/max, and check the bounds. It should also set a bare number and confirm the resulting unit is dBµV/m. Finally, it should check that unparseable text still leaves the current value unchanged.